Other code uses different names for some values in the OTP and message-status enums, such as CHANGE_PASSWORD, RESET_PASSWORD, REFER_CODE_VERIFY, VERIFIED, SMS and STATUS_MSG_UNREAD, and those names do not exist today. They should resolve to the existing values so callers compile and agree on meaning, without changing what goes over the wire.

Today the message-status enum has only READ = 0 and UNREAD = 1. The OTP purpose enum spells its members in short forms like CHG_PWD, RESET_PWD and REFERCODE. TDK_OTP_STATUS calls the good outcome SUCCESS, and TDK_OTP_TYPE calls the text channel PHONE. Callers that spell these the longer way probably fail to build, or have to translate by hand. Renaming the existing members would break current callers and change the data-contract names. Adding members with fresh numbers would split one meaning across two values. So I add each new name as an alias set equal to the existing member, for example SMS = PHONE and VERIFIED = SUCCESS. I leave the aliases without EnumMemberAttribute so the serialized member set stays as it is. Similar aliases go into the related enum files at the same time.

One edge case is that an aliased value now has two names. ToString or Enum.GetName on it may return either one, so I still need to check any code that compares enum names as strings or writes them to logs. Enum.IsDefined stays true for every value, because no value changes. A test should check that each alias equals its original member's numeric value. It should also check that serializing one of these values still gives the original contract name.